The orbit rotation stops almost at once after the player lets go, instead of coasting to a halt. This gets worse the longer the game runs. The script also throws an error on enable when the scene has no main camera and no target is assigned. The release should feel smooth at any point in a session, and a missing camera should not crash the script.

Right now rotateFactorX and rotateFactorY are damped with Mathf.Lerp toward 0, using rotationDecay multiplied by Time.time as t. Time.time only ever grows, and Lerp clamps t at 1. Early in a session the decay is small. Once rotationDecay*Time.time reaches 1, the factors drop to zero in a single frame, so the inertia is gone for the rest of the session. The fix is to use Time.deltaTime. Then each frame removes a fraction of the current factor, which gives a roughly exponential slowdown that doesn't depend on how long the game has run. It still depends somewhat on frame rate, and if the decay rate times a long frame exceeds 1, Lerp clamps and the motion stops that frame. That's acceptable. I'll update the comment to describe the new behaviour.

Separately, OnEnable dereferences Camera.main.transform whenever target is unset. Camera.main can be null when no camera is tagged MainCamera, so I'll guard for that and leave target null. Whether the update code tolerates a null target still needs a look. A test should check that the factors keep decaying smoothly after long play time, and that enabling the component without a main camera raises no error.